The booking wizard shows its final summary card and the green finish button only when the current step is exactly 5. If the number of steps changes, these appear on the wrong step or never appear. They should always show on the wizard's actual last step.

Right now two places check for the last step with a hard-coded 5. One is where CardFinal is shown once PassoAtual reaches it. The other is the render builder, which adds the "btn btn-success" button next to "Voltar". The wizard already has a TotalPassos value, and I'll compare PassoAtual against that in both places so the rule lives in one spot. Before I rely on it, I need to confirm TotalPassos really holds the count of the last step number and not a zero-based count. Otherwise the card and button would be off by one.

While I'm in the date handler, I'll simplify value.Date.Date to value.Date. Any value.Date falling on an earlier day is still before today's midnight, and today at any time of day is not, so the result stays the same and a past date still marks PassoData as Invalido. A test should check two things. First, the card and button appear exactly when PassoAtual equals TotalPassos. Second, today is accepted while yesterday is rejected.